Evaluating vectors on a mesh breaks when a sample point lies farther from the mesh than the search distance. The mesh's closest-point lookup finds nothing, and the component fails instead of returning an output for that point. Such points should produce a zero vector (and an undefined weight) so the rest of the list still evaluates. The mesh-vector tests should also cover a point well outside the mesh.

In the evaluation loops, each point goes through mesh.ClosestMeshPoint(pt, dMax), and the code reads mp.FaceIndex straight away. When the point is farther away than dMax, the lookup probably returns null, so this dereference throws and the whole solve fails. Both loops of this kind have the same line, so both need the fix. The smallest consistent fix is to turn a null result into a face index of -1. The weight, normal and cross vectors already start at Vector3d.Zero, so an unmatched point can fall through and keep those defaults. I still need to check that the code after this skips index -1 rather than indexing faces with it. Rejecting such points or raising a runtime warning are alternatives, but that would break list alignment for downstream components. A zero output keeps one result per input.

For the test, I'll add a "far" EvaluateVectorOnMeshComponent on mesh f.0 with the vx.0 vectors and a single point at {100,0,0}. That point is well outside the small mesh and probably beyond its diagonal, which I assume is what dMax is based on. The test should check that the first output is exactly Vector3d.Zero. The comment will also note that the weight comes out NaN, but I won't assert that unless I confirm how the weight output is computed for a missing face.